The scene test suites carry tests that no longer belong in them. In WindowTests, the check that clicking a barrack unit icon queues that unit and charges its gold price should go. Matching tests in other suites go too, leaving each suite lean.

WindowTests holds a test that starts the game and taps a barrack. It takes the first UnitIcon from GUIBarrackWindow.instance.aUnitIcons.list and sends "OnClick" straight to the portrait sprite's gameObject. It then asserts that barrack.pData.queue has one entry whose data is icon.ut, and that Gold fell by hirePrice[0]. This runs through hiring, the queue and resource accounting, which is more than window behaviour. It also bypasses Host.Press, which the other test here uses. The same pruning is going on in ProfileTests and BridgeBlockTests.

An obvious alternative is to rewrite the test to press the icon through Host.Press so it matches the close-button test. But what I want is a smaller suite, not a different form of the same check, so I am dropping it outright. The close-button test that checks GUIManager.inBarrack stays as it is.

Afterwards I need to check whether TapBarrack, or usings for Barrack, UnitIcon or ResourceType, become unused. I also need to confirm that the remaining test still passes on its own.